The UI test helpers that click items in the tray menu and in its music submenu use fixed pixel positions for every item. Those positions only hold for one font size. When the desktop font or menu item height differs, the clicks land on the wrong item or on a separator, and the tray-driven tests fail or act on the wrong entry. The helpers should find the right item whatever the menu's item height is, on the same screen layout. The tray and music submenu item numbering that the tests pass in should stay as it is.

Right now Tray(n) opens the menu with a right click at 1907,13, waits 1.2 s, and clicks at x 1800 using a hard-coded y from TrayItemY. MusicMenu(n) does the same but hovers at 1800,260 to open the submenu, then clicks at 1780 using a y from MusicItemY. The comment assumes 24.5 px an item and 6.5 px a separator. Those values are baked in, and the item height changes with the font. That is why the tables are brittle.

Rather than keep a table per font, I'll measure. After opening the menu I run xwininfo -root -tree and regex out the height of the window whose geometry ends in +13, since the menu opens at y = 13. I assume 2 px of border and padding top and bottom and 7 px a separator. Then the item height is (height − 4 − 7·separators) / 11 for the eleven tray items. The separators follow items 2, 9 and 10. An item's centre is top + 2 + (n−1)·h + 7·(separators before n) + h/2. The submenu opens level with item 10, so its top is that item's centre minus h/2. Its separators follow items 3 and 7, and it reuses the same formula and the same h, because it uses the same font. One helper covers both menus, and I split out OpenTray so MusicMenu can reuse the measured height. An edge case is the regex catching another window at +13. The menu is probably the only one there while open, but it's worth watching. Integer division may also round the height down a pixel, and aiming at the centre absorbs that.

The tests should show Tray(7) and a music submenu entry hitting the intended item. In the jobs test, a click at 500,500 can hit a drifting leaf and only nudge it, so I clear TTMY_HOST.DRIFT.items before that click. Only then is the sndDrop check meaningful.